The services manager, and several gameplay scripts, are written in a cluttered style that does not match how the rest of our Unity code reads. Calls carry needless named arguments such as `value:` on `SetActive`, and debug logging goes through the fully qualified `UnityEngine.Debug`. The related scripts have the same problem: redundant `base.`, `Object.` and `UnityEngine.Object.` prefixes, and `state:` labels. This makes the code harder to read and review. I want these files cleaned up to idiomatic Unity C#. Sign-in and sign-out, score posting, shooting, racing and the grid animations must behave exactly as they do now.

Right now `ServicesManager` toggles `SignInBtn` and `SignOutBtn` in four places: after the initial authentication callback, in the leaderboard path, in the explicit sign-in path, and in `SignOutGooglePlayServices`. Each call spells out `SetActive(value: true)` or `SetActive(value: false)`. Its log messages, such as "post hi score sucess" and "Login failed for some reason", all go through `UnityEngine.Debug.Log`. None of this is wrong. It is noise that makes a simple show/hide pattern look heavier than it is.

The cleanup is purely syntactic. `SetActive` has a single boolean parameter, so dropping the `value:` label cannot change overload resolution. Shortening `UnityEngine.Debug` to `Debug` is the one place I need care. If the file imports `System.Diagnostics`, the bare name becomes ambiguous and the build fails. I still need to check the file's using directives before relying on the short form. The same kind of check applies in the other scripts. Inside a `MonoBehaviour` or `Singleton<T>` subclass, `Instantiate` and `Destroy` resolve through the inherited `UnityEngine.Object` members, so dropping `Object.` avoids any clash with `System.Object`. Dropping `base.` from `transform` and `gameObject` is safe as long as no local or field shadows those names.

I am keeping this as a straight rename rather than also restructuring the repeated button-toggle blocks into a helper. Folding them together would be tidier, but it would change more than style and mix a refactor into what should be a no-op review. The message strings, including the existing spelling, stay exactly as they are, so anyone searching logs sees the same text.

Alongside this file, the same treatment goes into `GUIManager`, `ShootingPlayer`, `BulletShootingPlayer` and `RacingManager`, including the `state:` labels on `ChangeStatePlayerHealth`. Verification is mainly that the project compiles cleanly. Beyond that, a quick play check should confirm that a successful or failed login leaves the correct one of the two buttons active, and that signing out shows the sign-in button again. The racing and shooting modes should still spawn and destroy their objects as before.